On a crossing created from a table view (row and column), looking up a member by dimension code fails with a null reference whenever the dimension exists. Member lookup should work for table crossings, resolving against the table's underlying model the way it already does for cube crossings.

Right now a crossing holds either _table or _cube, and member lookup always goes through _cube.Hierarchies[dimensionCode].Members[memberCode]. For a table crossing _cube is null, so once the dimension is found and memberCode is non-null, the lookup throws. The existing comment simply records this as a fact, which is a poor thing to leave in place. The cleanest fix is to set _cube to the table's model when a table crossing is built, so the lookup path stays as it is and needs no table-specific branch. I prefer that to duplicating the hierarchy lookup through _table.

That makes the class comment's "exactly one of _table and _cube" wrong, so I rewrite it: a cube crossing has only _cube, and a table crossing has both. The doc comment still says both-null gives NaN from Value and FailedUnknown from Write. Since _cube is no longer a marker of a cube crossing, any code that checks _cube first to tell the kinds apart probably needs to test _table first; I still need to review Value, Write and the constructors. A test should build a table crossing, look up a member in an existing dimension, and confirm it returns the model's member instead of throwing.